ViewMessageFilter exposes Birthdate and DateToBeCompleted as plain strings. Callers have to parse and format dates themselves, and filtering or comparing messages by these dates is clumsy and error-prone. Both properties should be typed as dates, using the project's date-only type, and match the other date-bearing view entities.

Today ViewMessageFilter reads Birthdate and DateToBeCompleted with GetValue<string>() and writes them with SetValue. Nearby properties such as ApproveDate and CreatedDateTime are already DateTime?, so these two stand out. Both hold calendar days with no time part, a birthdate and a due date. So NeoDate fits better than DateTime, which would carry a misleading time component. Related entities are moving string dates such as PatientDOB, DownloadStartAt and LogonAt to DateTime in the same sweep. The accessor pattern stays the same; only the generic argument and the property type change.

Changing the type breaks every consumer that assigns or reads these as strings, so I need to find those call sites and convert them. I also need to check that the entity layer's GetValue can turn the stored value into a NeoDate, and what a null or empty stored value produces. A test should load a ViewMessageFilter with known dates and assert that Birthdate and DateToBeCompleted come back as the expected NeoDate values, including the empty case.